The migrator's source model can't carry everything the migration now needs. The class that holds the source instance name has nowhere to keep the server URL, whether the server is enabled, or the raw settings values. Activities can only be built through their full constructor, with fixed fields. They expose no id, timeline id, deleted flag, local start and end times, or tag. Until these exist, activities and settings can't be read from the old store and copied into the new timeline.

Today the instance class only keeps `_instanceName` and `_isDefaultInstanceName` from its constructor. `SourceActivity` holds readonly fields (`_groupId`, `_groupListId`, `_startTime`, `_endTime`, `_textData`) that are set once. The new migration step builds each activity's change values from `activity.StartLocalTime`, `activity.EndLocalTime` and `activity.Tag.Title`/`Properties`, and maps `GroupId` and `GroupListId` through the id maps. So the source types need settable members a reader can fill row by row. I add `ServerUrl`, `IsServerEnabled` (nullable, so "not set" differs from false) and a `Values` dictionary to the instance class. `SourceActivity` gets a parameterless constructor, `Id`, `TimelineId`, `IsDeleted`, `StartLocalTime`, `EndLocalTime` and `Tag`.

I don't want a second group field. `ActivityGroupId` is a long view over `_groupId`, which therefore stops being readonly. The getter returns 0 when the group is null, and the setter casts to int. Assigning 0 back stores 0, not null, so a null group doesn't survive a round trip. Values outside int range aren't guarded by the cast. The extra constructor takes revision, creation and update times and a duration, but stores only the id and local times, so those other values are not kept. A test should pin down that `ActivityGroupId` reads 0 for a null group, writes through to what `GroupId` returns, and that the constructor keeps the id and local times. The reader that fills these members still needs a look.